If profiles.json cannot be read at startup, the app keeps running on an empty Zero-State configuration. The next save then writes that empty state over the file and destroys every saved profile. A save made before the real configuration has loaded should leave the file untouched. It should report the failure through the normal error path instead.

Right now `_config` starts as `ProfileConfiguration.CreateZeroState()`, and `InitializeAsync` swaps it for whatever `_storage.LoadAsync()` returns. The save path calls `_storage.SaveAsync(_config)` with no check. If loading throws, or some save runs before load finishes, the Zero-State gets written out and it replaces the user's profiles. I'll add a `_configLoaded` flag and set it right after `LoadAsync` succeeds in `InitializeAsync`. When the flag is false, the save refuses by throwing an `IOException` inside the existing try. That way the catch block that already handles save failures also surfaces this case, and I don't need a separate notification path. Its message says the file could not be read at start and is left as it is.

I'm not checking whether `_config` equals the Zero-State. A user could legitimately end up with an empty configuration, so that check would be wrong. What matters is whether the load succeeded. I should still look at how `LoadAsync` reports an unreadable file. If it returns a default instead of throwing, this guard won't catch that case. A test should show two things: a failed load followed by a save leaves the file's bytes unchanged, and a successful load followed by a save writes normally.